The information element classes and their descriptors, such as HttpTransferTime and HttpTransferTimeDescriptor, are each declared in a single sealed class. That means extra members can't be supplied from another source file. We want these types open to partial declarations so further pieces can live beside them. Unused extension namespace imports should also be dropped.

Right now HttpTransferTime derives from InformationElement<HttpTransferTime, Duration>, and HttpTransferTimeDescriptor derives from DataDurationDescriptor. Both are plain sealed classes, so any companion file declaring more members for the same type would fail to compile. Marking each one sealed partial keeps the base types, the attributes (Description, SinglePropertyAccessor with int.MaxValue and InformationElementName) and the behaviour exactly as they are. It only lets other declarations join the type. I'm making the same edit across the sibling elements, including HttpBrowserDownloadTime, LinkLayerReceived and the throughput types, so they all stay consistent.

The using directives for NORRIRA.Refinement.Contract.Extensions, NORRIRA.Refinement.Extensions and NORRIRA.Refinement.Refinementflow.Extensions look unneeded in this file, so I'm removing them. I still need to confirm that no extension method this file calls resolves through them. A clean build is the real check. Beyond that, a test should pin down that ToString output and descriptor lookup for HttpTransferTime are unchanged, including the empty result returned for a rejected key or unit.